Several small defects in the Office add-in's utility code need fixing. The object-properties list fails when a connection has no view structure, because the last-refresh entry is read unconditionally. Related charts all come back with the selected chart's connection settings instead of their own. Inserting a compound view goes on even when its data model list could not be obtained. Inserting an image into Word without an existing content control creates a tagged picture control that stays empty. Each of these should behave sensibly: skip missing data, keep per-item settings, stop cleanly, and show the image.

In the properties-list builder, the entries above the last-refresh item already guard against `ViewStructure` being null, but `item6.value` reads `ViewStructure.RefreshTime` directly. A connection without a view structure therefore throws while the list is being built. I'll apply the same null check so the "last refresh" pair is still added but keeps an empty value. That matches the neighbouring entries better than dropping the row, which would change the list's shape for callers that probably expect a fixed set of entries.

In the loop over `allRelatedObjects`, each `BIChart` is constructed from `(ISVChart)isvObj`, the selected object, rather than from `item`. The stray `new QueryConnection(item.CustomData)` shows the intent was per-item. Passing `item` gives each wrapper its own data and connection. One edge case: the cast assumes every related object is a chart, as it already did for `isvObj`. Whether that holds for every entry in `allRelatedObjects` still needs a look at where that collection is populated.

For compound views, `GetDataModelListOfCompoundView` can presumably yield null, for example when the user cancels or the lookup fails. `InsertCompoundView` would then receive nothing usable. I'll return early on null rather than trying to build a placeholder. Returning matches how that block treats failure cases, and it avoids inserting half a view.

In `GenerateImagesInWord`, the no-control branch adds a rich picture control, sets its title and `OAC|` tag, and stops. The else branch replaces the pictures. I'll add the picture into `cc.Range.InlineShapes` using `Type.Missing` for the optional arguments, and update the summary comment to say the image is added.

Tests should cover four things. A null `ViewStructure` still yields the refresh pair with no exception. Related charts each carry their own `CustomData`. A null data model list skips insertion. A fresh content control contains exactly one inline picture.